ClientAlliance currently builds itself from a leader and a location and manages its own membership, so nothing can create an alliance shell first and populate it later from server data. Alliance construction and membership handling should move out of this class so the client model stays a plain data holder.

Right now ClientAlliance has a constructor taking a leader ClientCorporation and a Sector, which sets Location and Leader and then calls an internal Add. Add appends the corporation to _members if it is not already there and sets corporation.Alliance to this. That ties alliance creation to already knowing the leader and location, and it puts the two-way link between corporation and alliance inside the alliance. I want the class to keep only the data: the _members list, Leader, Members and Location, with private setters. Without the explicit constructor the class falls back to the implicit parameterless one.

Anything that called the old constructor or Add probably needs to change, and those call sites still need a look. Whatever code takes over has to set Leader, Location and the members, and keep corporation.Alliance in sync. A test should check that an alliance built through the new path has the expected leader, location and members, that no corporation appears twice, and that each member's Alliance points back to the alliance.